The connection loop's lock on the provider's syncRoot no longer builds cleanly: the bare `Monitor` name now clashes with, or may bind to, a different type visible in this namespace. The lock must keep using the standard threading monitor, so the IsActiveMode read stays synchronized.

Inside the state machine, the code takes the lock with Monitor.Enter(agentConnectionProvider.syncRoot, ref lockTaken) and reads IsActiveMode. The finally block releases the lock with Monitor.Exit only when num < 0 and lockTaken is true. The unqualified `Monitor` relies on name lookup. Once a type with that name is reachable from the CalnoRix.ZalriVio.Client.AgentsManagement.Connections namespace or its usings, the call becomes ambiguous or resolves to the wrong type. That is probably what the other files being changed bring in.

Renaming the other type or adding a using alias would also work. Fully qualifying both calls as System.Threading.Monitor is the narrowest fix, though, and it leaves the surrounding code alone. Lock semantics stay the same: the same syncRoot, the same lockTaken flag and the same num < 0 guard on exit. I should look elsewhere in this file for any other bare `Monitor` uses that need the same treatment. A test should confirm the project builds and that IsActiveMode is still read under the lock, with the loop ending when the mode is off.